When the localization setup appends string definitions that are missing from the translations file, the en_US text it writes comes from the current translation lookup. For an untranslated id that text carries a leading "*" (for example "*Cancel" instead of "Cancel"), so the marker leaks into the file. Separately, a translations file containing two elements with the same id makes loading throw. The appended English text should be the plain default, and a duplicate id should load without error, with the later element winning.

Today the append loop walks the public fields of StringDefinitions. For each ResourceString whose Id is not already in allKeys, it writes an element with the id and a DefaultTranslationsLanguage attribute set to val.Value. Value goes through the localization manager, so for an id with no translation it returns "*" plus the default. That display marker is meant to flag missing translations on screen, and it should not be saved as if it were real en_US text. I want the raw default, so I'll expose it on ResourceString as an internal DefaultValue returning _value and use that here. Stripping a leading "*" from Value would be the wrong fix: it would break a default that really starts with "*", and it would still pick up some other language's text if a translation exists.

The loader calls _translations.Add for both the current-language attribute and the en_US fallback. Dictionary.Add throws ArgumentException on a duplicate key, nothing catches it, and so a repeated id makes the setter fail. Using indexer assignment lets a later element replace an earlier one. That seems the sensible rule for a hand-edited file, and the comment should say it. The existing test that reads the appended GuiCancelButtonLabel element has to expect "Cancel" instead of "*Cancel". A test that loads a file with a duplicate id and checks that the last value wins would be worth adding.